Exported hand histories come out corrupted wherever the text contains multi-byte characters: euro and pound signs land in the wrong spots and stray null characters trail the string. Exported hands should match the stored text exactly, character for character, with currency symbols intact.

Right now the hand text read with reader.GetBytes goes into a char array sized to the byte count. UTF8.GetChars writes fewer chars than bytes whenever a multi-byte sequence appears, so the tail of the array stays '\0' and the string built from it carries those nulls. A second loop then patches chars by byte position, setting the euro sign where a byte is 128 and the pound sign where it is 163. Once any earlier multi-byte sequence has shifted things, byte index and char index no longer line up, and those writes overwrite the wrong characters. Worse, 128 and 163 are continuation bytes of valid UTF-8 sequences, so the loop can fire on perfectly decoded text. The query side (the convert_to mentioned in the new comment, probably in the SQL in another file) should hand back proper UTF-8, so the patching loop is no longer needed at all.

Fixing the index mapping would still leave a loop guessing at single bytes. Letting the allocating overload of GetChars size the array to the real char count removes the nulls and the guessing in one go. I still need to confirm the query really returns UTF-8 for every row, because raw Latin-1 or Windows-1252 bytes would now decode as replacement characters. A test should export a hand containing a euro sign, a pound sign and other non-ASCII text and check that historyObject.data equals the original with no trailing '\0'.